The setup/uninstaller executable only runs on machines that already have a modern .NET runtime installed. On a typical Windows PC without that runtime, launching setup fails before the installer window appears, which defeats the purpose of a setup program. It needs to build and run on the .NET Framework that ships with Windows, with no separate runtime prerequisite. Argument parsing, archive extraction, shortcut creation, progress reporting and uninstall cleanup should all behave exactly as they do today.

The program uses several APIs that only exist on newer .NET. Arg and the extraction loop slice strings with range indexers. The shortcut step and the uninstaller locate the running executable through Environment.ProcessPath. The uninstall guard calls string.Contains with a StringComparison. SetupForm clamps progress with Math.Clamp, and ApplicationConfiguration calls Application.SetHighDpiMode. None of these is available on .NET Framework, so retargeting the project (its target framework setting probably changes alongside) means replacing each one with an older equivalent that gives the same result, except SetHighDpiMode, which is removed.

Each replacement maps directly. A range from an index to the end of a string is Substring(index). That is safe here: in Arg the matched element starts with v, and in extraction the entries were already filtered to the "app/" prefix, so Substring never runs past the end. An absent switch still yields "" through the null-conditional. Application.ExecutablePath gives the running setup's path for both the copy source and the registry-less fallback for dir. Contains with OrdinalIgnoreCase becomes IndexOf with the same comparison tested against >= 0. Math.Max(0, Math.Min(100, p)) keeps ProgressBar.Value inside 0..100. I am not adding polyfill helpers or a compatibility package, because inline rewrites keep the single-file setup free of extra dependencies.

SetHighDpiMode has no Framework equivalent in code, so dropping it may change DPI behaviour. Whether a manifest or app.config setting should restore system-aware scaling still needs a look. I also need to check other files for further newer-only APIs, since more files change. Tests should pin down that "/dir:\"C:\\X\"" parses to C:\X and an absent switch gives an empty string. They should also check that an entry containing ".." is still skipped, that out-of-range progress values are clamped, and that the uninstall folder check stays case-insensitive.